The "add panel" popup in the main window should list the available runners in titled groups: AI agents, system shells and custom runners. Choosing one should open a panel of that runner in the active workspace. Empty groups should not appear. A failure while adding a panel must be logged and must not take down the app. The menu code also has to follow the renamed AI runner type.

The button handler already builds a ContextMenu, splits the runners into three lists by RunnerType, and opens the menu above the button. It filters the AI list with RunnerType.AI. The runner type now appears to be called AiAgent, so that filter has to switch to RunnerType.AiAgent. The three groups need the same handling, so I'll write one helper, AddRunnerSection, instead of repeating the loop three times. A group with no runners returns at once, so no header is left standing alone. The header is a disabled MenuItem, so it reads as a title and can't be clicked. The helper puts a Separator above the title when its flag is set and the menu already has items. I still need to check that each call site passes that flag so separators fall between groups as intended.

Each runner item reads DataContext when it is clicked, not when the menu is built. If the window has no MainWindowViewModel at that point, the click does nothing. The click lambda is async with no caller awaiting it. An exception from AddPanelAsync would therefore escape to the dispatcher, so I catch it and log it with AppLog.Error. A test should check three things: empty groups add no items, headers are disabled, and a failing AddPanelAsync is logged and not rethrown.